The game services code has misleading local names. The snapshot load and save failure handlers call their error argument `obj`, which hides that it carries the failure message. The leaderboard loop stores a per-entry display name in `m_Name`, a prefix this class uses for fields, so it reads like object state. These names should say what they hold and follow the naming convention, with no change in behaviour.

In the GPGManager wiring, `loadSnapshotFailedEvent` and `saveSnapshotFailedEvent` each get an anonymous delegate taking `string obj`, which only goes into a `Debug.Log` message. The leaderboard loop declares `string m_Name = "unknown"`, overwrites it with `scores[i].displayName` when `_hasFriends` is true, and copies it into `result.name`. The `m_` prefix matches real fields such as `m_LeaderboardResults`, so a reader could take `m_Name` for a member that survives across iterations. It is actually a fresh local per entry. I'll rename the delegate parameters to `error` and the local to `playerName`.

These are pure renames inside closed scopes. Delegate parameter names are not part of the event's signature, so subscribers and the event declarations are unaffected. `playerName` is local to the loop body, so it can't collide with a field. I'll probably leave the `_hasFriends == true` comparison alone, because tidying it is a separate change. The "unknown" default, the rank cast, and the score divided by 100 and formatted to two decimals all stay the same. There is no new behaviour to test. The checks are that it still compiles, that the log strings are unchanged, and that leaderboard names still come out as "unknown" when `_hasFriends` is false.